Converting a source to WAV crashes when no audio data arrives, or when every split position lies beyond the end of the track. In both cases there is no output file, yet the converter still tries to finalize and report one. The last buffer can also be written at full size even when it is only partly filled, which appends junk audio to the file. Conversions should end cleanly, with no crash and no trailing garbage.

After the read loop, the array-returning ToWav always calls AddSilenceAndCloseWriter(waveWriter, ...) and then adds waveWriter.FileName to resultFiles. But waveWriter is only created once data is being written. If the stream yields nothing, or every split position lies past the end so no segment is ever opened, waveWriter is still null at that point, and the FileName access throws. I will put both calls behind a null check on waveWriter, with a short comment explaining when no file is open. A wider restructure of the loop is not needed for this. The single-file overloads then get an empty result, so indexing it with [0] would throw. I will switch them to ?.FirstOrDefault(), which returns null instead. That probably needs System.Linq in the usings, which I have to check. Callers of these overloads still need a look to confirm they handle a null path.

In the loop, waveWriter.Write(pcmBuffer, 2352) always writes a full sector, even when the last read returns fewer bytes. The stale tail of the buffer then ends up in the file. Passing read fixes this.

Tests should cover three cases: an empty source returns an empty array from the array overload and null from the string overloads; split positions that all lie beyond the track length do not throw; and a source whose length is not a multiple of 2352 produces a file with exactly the bytes read plus any silence.